When member deformation results are imported, every relative coordinate along a member comes out equal to the member identifier, because it is read from the member key column. Each deformation row should instead carry its real position along the member, the way the internal force results already do.

Right now, for each row, the code resolves a linear result through GetCorrespondingMemberResult(project, memberId). It then appends to RelativeCoordinates the value of GetValue(row, 2). The existing comment admits that p2 is the same column used as the member key. That means every station of a member gets the same coordinate, and the value is really the member number. The displacements Ux, Uy and Uz are taken from columns 6, 7 and 8. Those look right and stay as they are. The comment only says that p2 is the member key column, and the deformation rows probably take the coordinate from p4, the way the internal forces do. So the fix is to read column 4 and correct the comment. I won't build a special mapping.

A test should import a deformation table where one member has several stations with different p4 values. It should check that RelativeCoordinates holds those distinct values in row order, not the member key. It should also check that Ux, Uy and Uz still line up with their coordinates. I still need to confirm that the internal force parser really uses index 4.